Two local variables in the record-set lookup code have cryptic names, `oit` and `r2`, which make the loops over operations and the row-caching step harder to read and review. They should get descriptive names. Behaviour must stay exactly the same.

When no single operation covers the query, the code loops over `operations` and calls `GetInitialRecordSet` on each item's `SubOperations`. It stops as soon as `usedOperation` is set. The loop variable is named `oit`, which is unclear. Further down, on a cache miss, a `Row` is built from `_tableIndex.Get(_stream, key)`, stored in `_rowCache` as a `WeakReference<Row>` and added to `rows`. That variable is `r2`, which suggests a first `r` that the reader then goes looking for. I'll rename them to `operation` and `row`, matching their types and the collections they come from.

This is a pure rename, so control flow, the early `break` and the cache handling stay the same. I need to check that neither new name is already taken in the enclosing scopes. Otherwise it won't compile or it will shadow something. The other branch already uses `rows` and `key`, so `row` only has to avoid clashing with any existing `row`. Existing tests over query results and the row cache should pass unchanged. No new test is needed.